When a powerup purchase comes back unpaid, for example cancelled or declined, the game should say the purchase ended unpaid. It should not start the powerup, and it should show the buy button again so the player can retry. Without this, the store item can get stuck.

Clicking a powerup's buy button through `BuyButtonClickedHandler` starts a purchase, and the outcome is announced on `IPowerupsEventBus.PurchaseEnded` with a type and an `isPaid` flag. The paid path seems to be covered already. The unpaid path probably is not handled fully. The store item may keep its buy button hidden while it waits, or the powerup may get activated without checking `isPaid`. I want the unpaid result to flow through the same `PurchaseEnded` event rather than a separate failure channel, so listeners only handle one outcome signal.

The test pins down four things. Using CashMultiplier, `PurchaseEnded` should fire exactly once within the engine's 300-step run budget, and with `isPaid` false. `ThePlayer.PowerupEndsAt` should have no "CashMultiplier" entry, and the item's "buyButton" should be shown again. For this to work, the booted test setup has to return unpaid for this purchase, so the fake store backend probably needs a way to produce that result. I still need to check where the view restores its button, and make sure nothing writes an end time for an unpaid purchase.